The IS connection builder's load filter still uses the old load type names SERVICE and FACTORED, which the shared load type no longer has, so the builder no longer builds. It needs to use the current names while keeping the same rule for which loads reach which checks.

The filter decides whether a load case counts for a capacity check. For the slip checks (capacity names 44 and 45) it admits a service load when the slip setting is Serviceability, and a factored load when the setting is Ultimate. Every other check admits only factored loads. The shared DesignLoadType now names these Service and Design, and other projects already use names such as Service, ManualLoads and CalculatedLoads. Because of the renaming, this code stops compiling. The fix is to swap the names one for one and leave the logic as it is. Rewriting the filter is not part of this task.

One point still needs a look. I need to check whether ManualLoads and CalculatedLoads can reach this filter as they are, or whether they are mapped to Design earlier. If they arrive unmapped, comparing only against Design would drop them. A test should cover both slip settings on 44 and 45, and show that a service load is rejected by any other capacity.